The presentation code that resolves the controller stream for a signal-controlled link or traffic stream still calls FindControllerStream on the ancestor item. The data model now exposes that lookup as GetControllerStream, so this code needs to call it by that name to build and keep working.

Today this code looks for a parent link. If the link is signal-controlled, it goes two parents up to reach the item that holds the controller-stream lookup and passes in the link's Signals.ControllerStream value. Otherwise it looks for a parent TrafficStream through FindAncestorByType, and if that stream is signal-controlled it goes four parents up. Both branches call FindControllerStream. The data model is being reshaped, with lookups getting clearer names elsewhere (FindLink, FindTrafficStream, collections becoming CollectionNode). The controller-stream lookup on that ancestor is now GetControllerStream, so the old name probably no longer resolves.

I'll change the name at both call sites and update the comment that names the method. I'll keep the parent depths as they are, since the comment ties them to the model's nesting. I should still check that this nesting is unchanged by the reshaping. A test should confirm that links and traffic streams under signal control each resolve to the same controller stream as before, and that items without signal control still fall through past the If blocks.